The registration wizard's end-to-end tests only cover a first-time sign-up. Three paths are unexercised: an existing account signing in, a sign-up that the identity service refuses because the account already exists, and a Canadian install, which registers through a separate Canadian form. That form should receive the account's user id, but the sign-up request built by the registration model never carries it, so Canadian registrations go out without it. The page-wait helper also still has a leftover debug assertion that gives unclear failure output. The goal is to cover these paths, send the user id to the Canadian form, and make page-wait failures readable.

Today `WaitFor` polls until the wizard's current view model type name matches the expected page. It then runs `Assert.True` on a string comparison whose message is a concatenated "DEBUG" dump of `IsBusy`, `SignUpFailed`, `SignUpErrorMessage` and `PreExistingAccount`. That is diagnostic scaffolding. It also hides the useful part of a failure, which is which page was expected and which one the wizard actually reached. I'll change it to `Assert.Equal(page, ...)` so the runner prints both names. The helper keeps returning the current view model, so existing callers are unaffected.

The existing scenario ends by checking survey responses and the cloud user, and nothing covers the other routes through the wizard. For sign-in, I'll seed the identity service with a user whose profile has a primary email, a "High" security level and an address with postal code "83702". I'll mark the engine user as registered and start the wizard with `RegistrationSignIn`. On the sign-in page, the forward command must be executable once the username and password are filled in. After that the flow goes through the mobile opt-in page to the done page. The test should pin that the engine is signed up with the right auth name and user id, and that exactly one grant exists and it matches `engine.GrantId`. It should also pin that the zip comes back from the profile address, which shows the wizard reads existing profile data rather than asking for it again.

For the refused sign-up, the timing is the subtle part. The duplicate account has to appear after step one has been accepted and the wizard sits on step two. Then the conflict surfaces when registration is submitted, which is probably where the account is really created. So I'll add the user with a different password only at that point, submit with "ID"/"83702", and wait for the sign-in-failed page. The outcome to pin is `IUS_DUPLICATE_USER` as the error, plus no side effects: the product is not registered, no profile update queries were sent for that user, and no survey responses were recorded. A partial write after a refusal is exactly the regression this test should catch.

The Canadian case runs inside an `EngineCountry("CA")` scope, creates a new data file through the intro page, signs up, and registers with "ON" and "K1A 0B1". The Canadian service should then hold exactly one registration keyed by `engine.RegId`. Its postal code should be normalised to "K1A0B1", its province should be "ON", and its `userId` should equal the identity service's id for the account.

That last assertion is where the production gap is. The model reads the account id before registration, but the method that builds the `SignUpRequest` copies only username, password and email details, never the id. So whatever the Canadian form sends for the user comes from a request that has no id. I'll set `s.UserID = this.UserId` in that builder, next to the username, with a short comment saying the Canadian form is the consumer. I could instead have the Canadian path fetch the id again on its own. Carrying the value the model already holds on the request keeps one source for it and avoids a second lookup at submit time.

Still to check: how `UserId` gets populated on the model before the request is built in every flow. If the id is missing at that moment, the Canadian assertion will fail rather than pass by accident, and that is what I want the test to expose.